The setup screen's day-takings list and the totals under it are filled once, when the form first loads. If the operator makes a sale, hides setup and opens it again, the list still shows the old files and totals. A new day file made by that sale is missing, and a changed file shows stale figures. Each time setup is shown, the day files should be listed again and the first one's totals shown. This should follow the same all-tills or this-till rule as now, so the takings on screen match what is on disk.

Right now the form's load code calls loadsetups and then fills DayFileList1. When AllSetup0.AllDaytake0 is zero under Val, the pattern is "DayTake*.til" plus the computer name. Otherwise it is "DayTake*.til0". It then selects the first entry and calls DayFileList1_Click with no sender, but only if the list has items. setupform_VisibleChanged already reloads the setups each time the form becomes visible, but it never refreshes the list. The form is hidden and shown again rather than rebuilt, so the load code runs once, and every later show keeps the list from the first load.

The fix is to move the whole listing block into the Me.Visible branch of VisibleChanged, right after loadsetups, and drop it from the load code. Running it in both places would fill the list twice on the first show, because showing the form raises VisibleChanged as well. I keep the empty-list guard, since SetSelected(0) throws when there are no files. I also keep passing Nothing as the sender, so the click handler must still not depend on it. The e passed through is now the VisibleChanged argument. That is a plain EventArgs, as it was in the load code. The hide branch stays as it is.

fileFillList now runs on every show, so I want to look at the DoEvents inside it. Pumping messages while the form is becoming visible, or while drawer-count boxes refill the list during a button press, could cause trouble. It probably should go. A test should show Setup, pump events and hide it, then run a sale and show it again. It should check that the run completes and that the setups then saved hold the expected values.